The particle spawning and cleanup code in ParticleManager produces compiler warnings and is harder to read than it needs to be. Local variables named gameObject hide the inherited gameObject member, and the goal and celebration cases store a spawned instance in a variable that is never read. I'd like these warnings and the misleading names gone, with behaviour unchanged: effects spawn in the same places, and obstacle-hit particles are still tracked and destroyed when the list is cleared. Similar redundant code elsewhere in the project should get the same cleanup.

In ParticleManager, each case of the particle-type switch instantiates a prefab and casts the result with `as GameObject` into a local called gameObject. For goal and celebration effects that local is never used, and the instance takes care of itself once it exists. Only the ObstacleHitting case needs the reference, because it adds it to mgCmboParticle. The cleanup loop also uses gameObject as its iteration variable. On a MonoBehaviour that name hides the component's own gameObject property, which is confusing and draws warnings.

My plan is to call Instantiate without assigning the result in the two cases that throw it away, and to keep the `as GameObject` cast only where the object goes into the list, passing it straight to Add. I'll rename the loop variable to particle. I could keep a local under a different name, but in the one case that uses it, it is read only once, so inlining is clearer. Spawn positions stay as they are: goal effects at z minus 2, celebration 10 units ahead of the camera, obstacle hits 2 units ahead. The Count check and Clear call around the destroy loop don't change.

The same cleanup goes into related scripts. In GameManager the wolf swap should use mWolf directly, and the score should be sent without the empty-string concatenation. AutoDestruct.SetColor reads a tint colour and then overwrites it unused. The test1 script has float casts I want to drop. Before dropping them I still need to check that lenth is a float, so the orthographic-size arithmetic doesn't become integer division. A test should check that an obstacle hit adds exactly one entry to mgCmboParticle, that clearing destroys it and empties the list, and that the goal spawn position is unchanged.